The voucher form's 批量录入 button does nothing. Clicking it should open the batch entry form, where one amount is given to each chosen member. Confirming should add those lines to the voucher being edited, and the total should refresh. Today users must type every line by hand.

The voucher form already has a 批量录入 button, but it is not in its button panel and nothing handles its click. The batch entry form is being fixed in the same change, so that 确定 builds one row per checked member in a DataSet from zd_gl_accvouch and closes. Its Ds凭证 property now returns that DataSet instead of null. That means the voucher side only needs to open frm批量录入 modally and take what it returns. The button also has to be added to pnl按钮 and wired to its handler in the designer.

I'll import each returned row into ds凭证.Tables[0] rather than replace the table, because the user may already have lines. After importing I call ShowTotal so the debit/credit totals update. If the dialog is cancelled or Ds凭证 is null, the handler returns without touching anything. A test should check two of three checked members with 50 on account 113 and assert exactly those two lines, carrying digest, account, person and debit amount.